The login page builds its splash script by asking the licensed-features service whether customization is licensed. That call passes the feature as a typed permission value, which no longer matches how the licensing service identifies features. The login page should keep building and keep showing the same branding behaviour.

In the login action of UserController, the view model's SplashScript comes from SplashHelpers.SplashJs. It receives the embedded text reader, the optional session, branding.IsCustomLogo, and the result of licensedFeatures.IsLicensed(GlobalPermissionAction.Customization). Probably that service now keys features by string rather than by the GlobalPermissionAction value, so this call site needs updating. The other arguments and the SplashCss and SplashHtml lines stay as they are.

I will pass the key as the string "GlobalPermissionAction.Customization". The exact spelling matters, and it is a little unclear, because it repeats the type-qualified name instead of a short feature name. I still need to check that it matches the key the licensing side registers and looks up. If it does not, the splash script would quietly get the wrong flag. Other callers of IsLicensed probably need the same update. A test should pin down that the login view's splash script receives the customization flag the licensing service reports for this key.